After the park loads while a building's event is still running, the building never sparkles, even after the event ends and its charge time has passed. It should become collectable and sparkle as soon as the event finishes, without anything else having to ask whether the event is still running. Otherwise players are never shown that a reward is waiting.

Right now `Collectable` checks the cached field `_isEventRunning`. That field is only refreshed inside the `IsEventRunning` getter, which compares the challenge's `RemainingTime` with the time elapsed since `TimeOfCreation`. So if the cache was last set to true while the event was running, and nothing reads `IsEventRunning` again, `Collectable` keeps returning false after the event ends. A full charge time doesn't help, so the sparkle never appears. The comments even describe the cache as something that "feeds Collectable", and that is where the staleness comes from. I could add a timer or refresh the cache from an update loop, but the simplest correct fix is for `Collectable` to call `IsEventRunning` directly. The getter is cheap, and it already returns false when `_eventTemplate` or `_challenge` is null. I'll reword both comments to match. I'm also adding a static `InstanceCount` increment in the constructor, probably so tests can count module instances.

The test should load a park with a running challenge that has a short `remaining_time` and set `next_charge_time` in the past. It should then assert that `Collectable` is false at first, and that the building's sparkle becomes active once the event has run out.